Starting a second game in the same session, such as opening the calendar and playing an even day that uses the bigger 7x6 board, does not reliably reset the letter matrix. That board and its shuffle need to work after an earlier game, so the calendar flow can be relied on.

Right now LetterMatrix uses 0 to mean "bottom padding not yet captured". So when the container's real offsetMin.y is 0, the next StartGame captures it again, and the offset/2 shifts stack up. I am switching to a NaN sentinel so the value is captured exactly once. The restart path also clears mMap and mShuffledIndices but leaves mMap2, which probably lets old board state leak into a board of another size, so that has to be reset too. Letters that finish fading are returned to the pool by walking mTouchingLetters. That list is also the live selection, so clearing it elsewhere can probably strand faded letters. I will track them in their own list, fill it where a cell is nulled, and clear it on restart.

To test this, I am extending the existing MatrixModeTests flow rather than adding a fresh fixture, because the bug only shows up on a second game. I pause, open the calendar, and pick day 2, or day 4 when today is the 2nd, so the choice never lands on today. I find that cell by adding the month's first weekday to the day. Then I start the game, shuffle, and check that the coins read 55 and that the cell at (6, 5) holds a letter.